On the move-in screen, the rent and security deposit for the chosen unit are shown in an inconsistent money format. A unit with no deposit, or a whole-dollar amount, does not show as an ordinary figure such as "0.00". Rent and deposit should always show two decimals, including zero.

When a unit is picked, MoveTenantIn reads UnitRent and SecDeposit from AppState.PrimaryReader. It fills RentDue and DepositDue using the pattern "##,###.##". Every digit in that pattern is optional, so a zero deposit probably comes out as an empty string or a bare decimal point rather than "0.00". Whole amounts probably lose their cents or keep a dangling point. OtherDue is already set to "0.00", so the three due fields do not look alike. Any total built by parsing these fields may also have trouble with a blank or "." value.

I am switching both calls to "##,##0.00". That keeps the thousands separator and forces one integer digit and two decimals. I am leaving the conversion through CDec alone, since only the display pattern is wrong. A test should load a unit with rent 900 and deposit 0, then check that DepositDue reads "0.00" and that the total still comes out correctly.